Several web test classes each build their own SystemUsers rows, products, warehouses and items, each with its own small helpers, and these drift apart in columns and defaults. The sign-in menu test should create its user the same way every other test class does.

The shell test SignIn_ShowsWelcomeAndOnlyTheRolesMenu inserts its own user. The login is "shell" plus ten hex characters, the password is a fixed "pw1" and the full name is "Full " + login. It then signs in with that login and "pw1". PartRequestTests and TransferTests have copies of the same idea, and TransferTests sets FullName to the login itself. I am moving all of this into one shared static helper that is imported with a global using static. Its User(role) makes a login whose password is the login too and whose full name is "Full " + login, so every class gets the same shape and I do not keep one copy per class.

Here the test takes the login from User(role) and ignores the id. It signs in with the login as the password. The welcome text still reads "Full " + login, so that assertion stays valid and I do not need to change it. The menu assertion still compares the one expected menu with what the page shows, including the null-menu case for role 10. The test should still pin exactly that welcome string and the role-to-menu mapping.